Two hall tests are unreliable. The "yesterday" timestamp used to seed sign-in state is fixed once per test run, so it goes stale when a run crosses midnight. The too-few-coins test does not reliably click the snake button on the main menu.

Yesterday is a static readonly field. It is computed once when the test class is first touched. Each test calls FreshProcess through the constructor and seeds state relative to now. If the run crosses midnight, or runs long enough for the date to roll over, the captured value is no longer "yesterday" relative to the clock the game reads, and sign-in tests would flip. I could compute the date inside each test, but turning Yesterday into an expression-bodied property keeps every call site unchanged and re-evaluates DateTime.Now.AddDays(-1) on each access. It still formats with ToString(), the same as before.

In TooFewCoinsShowsADialogAndBuysNothing, the click builds its path from the Games prefix. That prefix probably does not point at where ButtonSnake lives, since the button sits under Canvas/MainUI. I'll spell out the literal "Canvas/MainUI/ButtonSnake" rather than change the shared prefix, because other tests probably rely on it and I still need to check them. The test should still pin down that, with 79 coins, the tip text reads 金币不足, ButtonPositive stays hidden, and confirming buys nothing.